Two behaviours in the tour scenes need to change, and the tests must describe them. First, the guided tour and the plant-rules walkthrough currently finish by themselves: the last caption appears and control is given straight back. They should instead stay on their last caption, with controls still locked, until the user presses Escape. That gives the user time to read the closing text. Second, the scenes that use first-person walking and alarm guidance should come with a ground to stand on. Today each test has to build one itself.

The camera-and-tours tests build their own ground today. A static Floor() helper makes a cube on layer 8, at y −0.1 and scaled 100 × 0.2 × 100. The alarm fly-in test and the alarm-guidance test each call it after Harness.Load(). The scene builder now creates that same floor itself, through a shared Floor() in the scene code, next to the PlayerGuidance whose GroundPointDetectionMask is layer 8. The test helper would therefore add a second floor in the same place. I can delete the helper and both calls, and the tests will exercise the floor the scene really ships with.

The tour endings are the bigger change. The site tour test and the walkthrough test both wait for the last caption and then wait for ControlSystem.isLocked to go false. That checks that the script ends on its own. A new blocking script step keeps a resource script on its last state until Escape stops it. Once the tours use it, those waits would hang until they time out. I don't want to just drop the unlock check. The tests should show that the hold really happens: after the final caption appears, run a good number of frames, say 300, then assert that the lock is still on and the caption is still on screen. Only then press Escape.

The site tour has an edge case. At its end the pumps are still highlighted, and the first Escape probably clears that highlight rather than ending the tour. So that test presses Escape, waits a few frames, presses Escape again, and only then asserts that the lock is released. After that, the existing checks still apply: the camera is back home and site[0] is back at full alpha. The walkthrough has nothing highlighted, so a single Escape should unlock it, and the check that the rules panel is active still holds. I'll update the comments at both places to say the script holds until Escape, not that it ends by itself.

If the first Escape in the site tour turns out to release the lock, the test will show it. I'll revisit the two-press sequence then.